The router in zalnetec.awm.Algorithms.Routing is shared between threads, but its state is not guarded consistently. The connection matrix is built lazily without a lock. The cached route trees are written under a lock but read and cleared without one. Clear() can run while a search is in progress, so the search may mix a stale matrix with a fresh one, or store a tree built from a matrix that has since been discarded. Concurrent routing and clearing should be safe. Every search should use one consistent matrix, and no tree computed from outdated connections should end up in the cache.

Today the Connections property and the tree-building search both call InitializeConnections with no lock. Two threads can build the matrix at the same time, or one can copy `connections` while another is assigning it. Inside the search loop, each node's arcs come from GetConnections(work), which reads the live field. If Clear() nulls `connections` partway through, later lookups either see null or a rebuilt matrix. The cache is inconsistent too. The search checks and writes `cachedTrees` under `lock (cachedTrees)`. The route lookup calls ContainsKey and then the indexer without that lock, and Clear() calls cachedTrees.Clear() without it.

My plan is to treat `this` as the guard for the connections field. Both the Connections getter and the search run InitializeConnections under `lock (this)`. The search also takes a local snapshot, `currentConnections`, while it holds that lock. The loop then reads arcs from the snapshot with TryGetValue and falls back to an empty list when a node has none. I read from the snapshot directly rather than keep calling GetConnections, because GetConnections probably reads the field again and would lose the snapshot guarantee. It still needs a check that an empty list matches what GetConnections returns for a node with no arcs.

When the tree is stored, I lock `this` again and compare `connections` with the snapshot by reference. I only write into `cachedTrees` if they are the same object. So a Clear(), or a rebuild, during the search stops the tree from being stored. This is simpler than holding `this` for the whole search, and it does not block other callers. The lock order is `this` first, then `cachedTrees`. Every other place that takes `cachedTrees` alone never takes `this` inside it, so no deadlock is possible. The route lookup now does a single TryGetValue under `lock (cachedTrees)` and treats null as a miss. Clear() locks around the cache clear. Its `connections = null` stays a bare reference write, which the snapshot comparison tolerates.

Tests should run many route queries in parallel with repeated Clear() calls and expect no exceptions. After a Clear() during a search, a later query should not return a tree built from the old matrix. The existing cache-hit behaviour for repeated `from` values should stay the same.